When the ribbon is too narrow and a group such as Clipboard collapses, users in key-tip mode cannot reach the commands inside it by their own key tips. Typing a command's tip should open the group's popup and run the command, exactly as it does when the group is expanded.

Only a test is added here, in KeyTipScreenTipTests. It pins down behavior that is probably already implemented, or being implemented elsewhere: key tips must keep working for commands in a collapsed group. I show the ribbon at width 150, which should collapse the Clipboard group. I press Alt and then type "H" for the Home tab. At that point the group's own tip, "ZC", should be among the visible tips, confirming that the collapsed group is addressable.

Then I type "V", Paste's tip, directly, without first typing "ZC". The test checks that the group popup opens (clipboard.IsPopupOpen), that the command ran ("Ran: Paste" in FooterContent), and that key-tip mode ends with no tips left. Asserting VariantSize.Collapsed first guards against the width no longer forcing collapse, which would let the test pass for the wrong reason. I reuse the existing ShowRibbon, PressAlt, Type and Tips helpers.